Many source files in the mobile app carry leftover `using` directives for namespaces they no longer reference. These directives clutter the headers and pile up as IDE warnings, and that noise hides real issues. The directives should be removed without changing behavior.

In this file the header still imports MelnoRia.Services.DllCode.MobileViewModels.Services.Enumerations and MelnoRia.Services.DllCode.MobileViewModels.Matchers. As far as I can tell, nothing in the body resolves a type or extension method from either namespace. The same pattern repeats across many view models and managers, with stale imports such as Services.Managers.Bkm, ViewModels.Alerts, MobileServices.DataManager and ServiceManager. I'm doing the cleanup as a sweep across files rather than one file at a time, so the warning noise drops in a single pass.

The main risk is extension methods. A namespace can look unused while still supplying an extension method or a type that resolves implicitly, so I'll check each one before dropping it. I'll also leave the aliases (ToastManager, Toast) and the other directives that are still needed in place. The real check is that the solution still compiles for every platform target. No unit test covers this, because behavior shouldn't change.